The quest panel setup code in QuestsControllerDisplayer creates its displayers through throwaway locals (tmp, tmpLinear, obj). Each is used once, only to fetch a component straight after instantiation. These names add noise and make the setup harder to scan, and the notification code has the same habit. I want these spots tidied so that each displayer is created and assigned in one readable step. The behaviour must stay exactly the same: the same prefabs, the same container, the same component lookups, the same order and the same event wiring.

Right now the setup instantiates starQuestDisplayerPrefab, linearQuestPrefab and questDisplayerPrefab under container. Each time it stores the GameObject in a local, then calls GetComponent on the next line to get StarQuestDisplayer or QuestDisplayer. The locals tmp, tmpLinear and obj are never read again. They carry no meaning, and "tmp" in particular tells the reader nothing. Nothing is broken here. This is a readability cleanup.

I'll chain GetComponent straight onto Instantiate and assign the result to starQuestDisplayer or plotQuestDisplayer. In the loop I'll pass it directly to displayers.Add. I'm not pulling a shared helper for "instantiate and get component", even though the pattern repeats three times. The generic types differ, and a helper would hide which prefab maps to which component for very little gain. Inlining keeps each line self-describing.

The loop needs care. displayers[i] still has to line up with quests[i]. That only holds because the list is recreated just before the loop and Add runs exactly once per pass, before any indexed access. The inline Add keeps that order. GetComponent can still return null if a prefab lacks the component. Before, that failed on the next member access, and it fails at the same spot now, so the failure behaviour is unchanged. NotificationSystem gets the same treatment: the NotMessage is built inline inside messagesList.Add. Tests should confirm that the panel spawns one star displayer, one plot displayer and one displayer per quest, each bound to the right quest with its events wired. They should also confirm that notifications still land in messagesList, so FixedUpdate can destroy them later.